The gateway replacement proof check returns its rejection reasons ("clock_skew", "expired_proof", "invalid_signature") as raw string literals scattered through the method. Other code that reports or compares these reasons can drift out of sync. The reasons need one shared, named definition.

Right now GatewayReplacementProof's verification returns null when the proof is accepted. Otherwise it returns a literal reason string. "clock_skew" is returned when the timestamp is more than max ahead of current. "expired_proof" is returned when it is more than max behind. "invalid_signature" is returned in three places: when the old certificate has no ECDsa public key, when VerifyData fails, and when a FormatException, CryptographicException or ArgumentException is caught. Repeating "invalid_signature" three times invites a typo. Any caller or test that matches on these strings has to copy them too.

I'll point every return at constants on a shared ReplacementRejectedReasons class. I'll use const strings rather than an enum, so the wire values stay exactly the same text and existing consumers keep working. Other places that currently hard-code these strings probably need to switch as well, and I still need to track those down. Tests should pin each constant's value to the current text and check that each rejection path returns the matching constant.